Articles and article summaries do not survive being written to JSON and read back. The stored display date uses a different format from the one the reader expects, and topics come out as something that is not a list of topic names, so a re-read object loses its topics and probably fails on the date. Separately, checking whether an article belongs to a topic also matches topics whose name merely contains the wanted one, so unrelated articles show up under a topic. Writing and reading should agree, and topic matching should be exact.

Right now HandleFields reads the display date with Utils.ParseDateTimeShort, and a comment there admits the mismatch: both FieldsToJson methods write DatePublished with Utils.DATE_TIME_FORMAT. Anything that goes out through FieldsToJson and comes back through HandleFields is therefore parsed with a format it was not written in. Topics are worse. Both FieldsToJson methods call Utils.AddField with Topics.ToString(). On a collection that probably yields a type name rather than the topics, so the reader, which expects an array of URL names under the topics key, gets nothing usable.

The fix for the date is to make the writers use Utils.DATE_TIME_FORMAT_SHORT, the format the reader already uses. I could instead change the reader to the long format. But the reader is what consumes data from the server, and I don't want to break that for the sake of our own round-trip. Writing the short format also makes the stored form match what arrives from outside. A time-of-day part that the short format drops is already lost on the first read, so probably nothing is lost that was not lost before.

For topics, Utils.AddField takes a string value, and that is the wrong shape. I'll build the field object directly: a JsonObject with the key under JsonAttributes.ATTR_KEY and, under ATTR_VALUE, a JsonArray of each topic's UrlName cast to JsonValue. That is the same key/value layout AddField produces, with an array in place of a string, so HandleFields should read it as it reads server data. Both FieldsToJson methods in the file need the same change. A null Topics still throws, as the existing comment says, and an empty collection becomes an empty array. Linq is already in use in the file via Any, so Select is available.

IsOfTopic currently returns true when any topic's UrlName contains the given topic's UrlName, or when the Ids are equal. Containment is too loose: a short URL name matches every longer name that includes it, so articles leak into unrelated topic lists. I'll compare the UrlNames for equality and keep the Id match. Comparison stays case-sensitive, as it is today. A null Topics still throws here too. I'll bring the comments next to the date read and in IsOfTopic in line with the new behaviour.

Other code that relied on the old date string or on the substring match probably needs a look. The HTML cache and the cache clear are being tightened in the same pass, but that is separate from this file.

The tests should pin the round-trip. An article built from server JSON, written back with ToJsonObject and re-created, should keep its topics in order ("health", "science" in the existing fixture) and an equal DatePublished. The summary type, written and re-read the same way, should keep the same topic list. A check that IsOfTopic rejects a topic whose URL name only appears inside another would also be worth adding.